In the launcher updater, the local variable that holds the updater's own folder is named as if it were the executable itself, and one comment says it gets "the path to this executable" when it actually holds the folder. Every place that builds the download target, the extraction targets and the launcher path reads as if it appended file names to an .exe path. This makes the update flow harder to follow and easy to misuse in future edits. The names and comments should say plainly that this is the updater's directory. Behaviour must stay exactly as it is.

In this file, three places compute `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` and store the result in a local called `exe`. The first is the branch that unpacks an update after the fetch finishes. The second is the download routine, which checks whether `versionInformation.file` already exists next to the updater. It then either unpacks that file or passes it as the target to `DownloadFileTaskAsync`. The third is the unpack routine, which builds each extraction target from `Path.GetFileName(entry.FilenameInZip)` and finally starts `StarboundLauncher.exe` from the same folder. In every case the value is a directory, never the executable.

The problem is only in the naming. A reader seeing `exe + "/" + versionInformation.file` could think a file name is being appended to an executable path. The comment in the download routine, "Get the path to this executable", says the same wrong thing. The unpack routine's comment, "Get executable directory", is already accurate and does not need to change.

I am renaming the local to `exe_dir` at each declaration and each use, and rewording the download routine's comment to "Get the folder of this executable". Each `exe` is a separate local in its own method, so I rename each one on its own. I could introduce a shared field or helper for the directory, since the same expression appears three times. I could also switch the string joins to `Path.Combine`, as the install-folder code in the other file already does. But either would change structure, not just names, and I want this to be a pure rename with identical behaviour. The other file gets the same kind of fix. There, `LocalLow` actually holds `SpecialFolder.LocalApplicationData`, so I rename it to `LocalAppData` to match. Its `Path.Combine` call and the directory creation stay as they are.

I have to catch every use in each method, because a missed one would not compile. The compiler is a good safety net here, since the old name stops existing in those scopes. I also need to keep the `"/"` separators and the `StarboundLauncher.exe` literal exactly as they are. The exists check, the "No" answer that unpacks the existing file, and the download target must all still point at the same path.

A test should confirm that behaviour has not moved. That means checking that the download target, the already-downloaded check, each extracted file's destination and the launcher started at the end all still resolve inside the updater's own directory. It should also check that the install folder still ends up under the local application data folder in `StarboundLauncher`.